When I print from the correlation window, the report never says which variable I picked. It should start with "Variable: " and the name chosen in the selector, followed by the correlation matrix. Otherwise printed reports can't be told apart.

The print text builder assigns a "Variable: …" header to MyWindow and then immediately assigns "Correlation Matrix: " to it with plain `=`. That second assignment throws the header away. The header was also wrong to begin with. It read `cmbSelect.Items((j))`, but `j` is only given meaningful values by the later `For j = 1 To NumVar` loop. At that point it probably still holds its default, so the header would name the first item rather than the one the user chose. I'll switch to `+=` for the matrix heading so the header survives. I'll also take the name from `cmbSelect.SelectedItem`, which is exactly what the user picked, instead of indexing by a loop counter. If nothing is selected, `SelectedItem` is Nothing. The Try around this block is what catches that case.

While I'm here, the Load comment is inaccurate. It credits Dispose, but the code calls `Me.Close()`, and it is `Exit Sub` that stops the rest of Load from running. I'll reword it. The test should write a small dataset, select index 1 ("Score"), calculate, and check that the printed pages contain "Variable: Score" followed by "Correlation Matrix:".